The "hide settings" checkbox does nothing visible today. Checking it should hide the speed, pressure and energy settings grids for device types with no active device present. This is the same filtering that "show active devices only" already applies. It should also restore the saved state when the window opens.

ToggleSettingsVisibility filters the three settings grids only when ShowActiveDevicesOnly is set. The speed grid shows only while an active EZSpeed is present, the pressure grid only for an active PressureTransducer, and the energy grid only for an active EZDoor. Otherwise all three are shown. HideDeviceSettings is never consulted, so toggling hideSettingsCheckbox changes nothing on screen. The checkbox handler also calls ToggleSettingsVisibility before storing the new value, so even if the flag were read, the grids would react to the old value. The fix is to make the condition an OR of the two flags. A separate hide-everything branch would duplicate the same per-device logic.

Alongside this, the handler should store the value first and then refresh. Setup also has to load the saved HideDeviceSettings value into the checkbox. A test should cover each flag alone, both flags together, and neither flag. It should check the grids against the set of active devices, including an inactive device of a given type.